The device list reports whether each terminal is licensed from a flag saved in the devices file. That flag can disagree with the licence files actually installed. The list should instead show as licensed exactly those devices that have a signed licence file in the licence folders.

Right now GetDevices just loads DeviceInfoCollection from DevicesFileName, or returns an empty collection, and hands it back. Licensed is whatever was written there. Nothing ties it to the licence files in PlatformLicenseDir or LicenseFolder, so a stale or hand-edited value shows through. I want the flag derived on every read. After loading, I ask the existing LicenseManager.CheckLicense, as a Full device, whether each DeviceId is covered in those two folders, and set Licensed to true when it is. I treat MissingDeviceIdException as "not licensed" and leave the flag alone. I don't want to invent a second parser for the licence files.

Licensed gets an internal setter and a doc note that it isn't stored, so outside code can no longer set it. Any existing writers need a look. I also need to check that deserialisation no longer fills it, so an old stored true can't survive. Tests should cover a device with a licence file coming back licensed, one without coming back unlicensed, and an empty devices file still returning an empty collection.